On Mono, deleting a document row from the main grid (for example in sales invoice export mode) can make the grid's cell-enter handler run on a row that no longer has data behind it. The app must not fail or misbehave when a row is removed this way.

The dane_Enter handler on DGVdane.CellEnter currently checks only that e.RowIndex >= 0. It then reads DGVdane.Rows(e.RowIndex) and its cells when an outgoing mode is selected: RB_AW_Wysylka, RB_FS_OUT or RB_KFS_OUT. Mono's DataGridView fires CellEnter while it is removing a deleted row, before its rows have caught up with the bound table. So the index can point at a row past the table's end, and that row's DataBoundItem is Nothing. Reading cell values from such a row is what goes wrong.

I could clamp the index against the table's row count, but the grid is the thing that is out of step. Asking the row itself whether it has a DataBoundItem is the direct test, and it does not depend on which table is bound. A row without data has nothing to show, so skipping it is harmless. A test should delete a row in FS mode on Mono and confirm that nothing fails and that the remaining rows stay correct.